Enemies sometimes refuse shots they should take and accept shots they should refuse, because the steepness check judges the target's angle from the world origin instead of from the enemy's muzzle. When a shot is rejected, the gun also restarts its charge on the very next frame, so it flickers endlessly. Enemies should judge steepness from where they fire, and a rejected shot should wait a full interval before charging again.

The enemy builds its target point `dir` by adding a random offset from `Random.insideUnitSphere` to `aimObjectFarPos`. It then takes `Mathf.Atan(dir.y / dir.x)` and compares the result against 70 degrees in radians. That ratio uses absolute world coordinates, so the angle is measured from the origin, not from the gun. The result depends on where the enemy sits in the level. The fix is to subtract the position of `projectilePoint.transform.position` from both components, so the angle is the slope from muzzle to target. I keep `Atan` rather than switching to `Atan2`, because the check has always been one-sided. Also, a zero horizontal difference still divides by zero and gives an infinity whose sign decides the check: positive infinity fails it, but negative infinity passes it.

When the check fails, the else branch stops `gunWarmup` and clears `isCharging`, but it does not touch `time`. Its own comment says the check repeats on the next frame, so the warmup restarts over and over. Setting `time = Time.time` restarts the interval, and I will update that comment to match. A test should place an enemy away from the origin with a steep target and confirm it does not fire. It should also confirm that charging does not resume until the interval has passed.